When a user is refreshed, clearing data for users merged into them can misbehave once the merge chain goes deeper than one level. A cycle in merges can keep the walk going indefinitely. A user reachable by two paths gets cleared more than once. Each merged user should be cleared exactly once.

ClearMergedUsersData walks the merge chain breadth-first with a queue and a processed set. When it dequeues a user, it calls ClearUserData. It then enqueues each entry of UsersMerged whose UserMergedId is not already in processed. The check only reads the set and never records the ID it enqueues. The comment says the set guards only the direct merged users, so those are probably the only IDs that ever go into it. A deeper user therefore gets enqueued every time it is reached. A cycle such as B merged into C and C merged into B probably never drains the queue, and a diamond clears the shared user twice.

The fix is to swap the Contains check for processed.Add. Add returns false when the ID is already present, so one call both tests and records it, and every enqueued ID is marked at the point it is queued. I'll update the comment to say this. I still need to check how the seeding loop fills processed, so that the direct users stay consistent with this rule. I should also check whether localUser's own ID is in the set when something merges back into it.

Tests should cover three cases: a cycle that terminates, a diamond where the shared user is cleared once, and a plain multi-level chain where every level is still cleared.